On the host, possessed units misbehave when spawning or transforming. A possessed unit that summons something is treated as if it were transforming, so its later summons fail. When two player-controlled units transform at the same moment, only the first keeps its new form; the second new form is thrown away. A transfer whose new form vanishes before the handoff finishes can also leave stale state behind that blocks later transforms. Summoning should always work. Simultaneous transforms by different units should each end with the new form alive and the old one gone.

The spawn postfix runs after the spawner produces a unit. It calls EnsureReverseTransformBlueprint. Then, if the spawning unit is remotely controlled or has a possessor connection, it calls MarkPendingTransformOld on that unit. The check does not ask whether the spawner is a transform at all. A possessed unit that merely summons gets marked as a dying old form. Its destroy chain and spawner calls are then skipped for the rest of that cycle, which is why a second summon does not go through. I want to mark only when the spawner's object carries a TransferPossession, since that component is what makes a spawn a form change. A plain summon then leaves the summoner unmarked.

The cloned-kill branch only runs when there is no TransferPossession. There the host removes the old unit itself, and today it first checks whether the old unit is remotely controlled or has a cid from ResolveTransformCid. The branch is already limited by clonedKill and the missing component, so I drop that inner check and call HostDestroyOldTransformUnit directly. I should still confirm that AI units reaching this branch really are meant to be removed by the host and not by the game's own destruction.

The bigger problem is the transfer guard. hasTransferPending is true whenever _pendingTransferNewUnitIds is non-empty and the current new unit is not already in it. That set is global. So if one player's transfer is in flight, any other unit's transfer is treated as coming from a dying old unit, and its new form is discarded. What the guard should catch is the same old unit firing a second transfer toward a different new unit. For that I need to know which old units have a transfer running. I add a second set, _pendingTransferOldUnityIds, keyed by the old unit's Unity instance id, and guard it with the same lock as the new-unit set so the two never disagree. The check becomes: this old unit is already pending, and this new unit is not the one it is pending for. I fill the new set next to the existing add of the new unit's id.

Cleanup is in the coroutine's finally block. It currently removes the new unit's id only when newUnit is still non-null. If the new form is destroyed while the coroutine waits, the reference is null and its id stays in the set for good. With the old global check, that stuck id would block every later transfer. I capture newUnityId at the top of the coroutine, next to the oldUnityId it already captures. I then remove both ids under the lock without any null check. That way one transform never leaves entries behind, whether it succeeds, times out, or its new form vanishes.

Edge cases: the ids are 0 when a unit is null at capture. Removing 0 does nothing harmful, and adding 0 cannot happen because the add runs with live units. Using the Unity instance id, not InstanceId, matches how the new-unit set is already keyed. It also works before the network id is assigned, and that id can be zero during the first frames.

Tests should check three things. First, a possessed summoner without TransferPossession can spawn twice in a row. Second, two remotely controlled old units, each with its own TransferPossession, can transfer into two fresh forms in the same frame. After the spawn notifications and a few frames, both new forms should be alive and both old forms destroyed. Third, the existing single-transform path should still hand possession to the right connection.